The lobby's option menu, back key and device-status strip have no automated coverage. The exit dialog, the sound, vibration and push toggles, the contact, terms and privacy links, the tutorial pictures, language change, log-out, the notice and community buttons and the battery and network icons can all break without any test failing. I want each of these lobby journeys covered end to end: what the user taps, what they see, and what persists over a restart or a server failure. This is also a good moment to stop repeating the same session setup and exception check in every lobby test.

Today each lobby test opens a `Session` in a `using` block, calls `s.ToLobby()`, does its work and ends with `Assert.Empty(Debug.exceptions)`. The three existing tests (shop, version cheat, MPay) repeat this setup and teardown word for word. I am about to add seven more journeys. Copying the block again would make it easy for one of them to forget the exception check. So I'll lift the pattern into a small static helper that takes an `Action<Session>`, and move the existing three onto it. Their bodies stay unchanged.

The new tests follow the requirement IDs. For J28, the back key has to peel off whatever sits on top before the exit dialog can appear: the daily reward, its note and the mode menu. I don't want to hard-code that count, so I press back until `UiExit` is active, capped at six presses, and then check its title against `Msg.GAME_EXIT`. Cancel must close it without quitting. A second back followed by Exit must set the quit flag. I reset `Application.quitRequested` both before and after so no state leaks into other tests.

For J24 I flip all four option toggles, restart through `s.ToTitleEnd()` and wait for `Session.ModeMenuShown`, then expect every icon to be inverted from where it started. I also check the stored BGM preference directly. It has to equal 1 exactly when the icon was originally on, so the saved value runs opposite to the on-icon, and the test pins that. Then I stop the server and tap push. The connection error must be asked, and the push icon must not move. A second J24 test covers the mail, terms and privacy links through `Application.lastOpenedURL`. It also checks the tutorial: it sets the watched flag, shows four pictures in order, and closes.

J25 and J26 both leave the Main scene. Tapping the current language (item 0, Korean) must do nothing visible. Tapping another must reload Title, and after tap-to-start the mode menu must read "Mode select" in English. Log-out must clear the stored user code back to the "-1" default. The next sign-in must then come back with the same `userCode`, which shows the account is found again rather than a new one created. I'm using `wait 8` for the scene loads, and that value is a guess I should keep an eye on.

J29 needs a record of the calls made into the Naver cafe SDK. I'll read them from `GLink.calls`, clear it first, and compare the exact sequence for the notice button and the community button. J30 needs writable battery level, battery status and reachability. I'll check the default icon set, switch to 40% charging with no network, wait, and check the new set. Those globals are restored in a `finally` so a failed assert can't poison later tests.

The other files need work too. Probably the engine fakes: a quit flag on `Application`, settable `SystemInfo` and `internetReachability`, a call log on `GLink`, `ToTitleEnd` returning a bool, and a way to stop the fake server. Each of these needs a look, and any missing one has to be added. The fixed language and URL strings also depend on the localisation and `AppSetting.server` staying as they are.